The add-in's selection handling for creating and editing nodes does not work against the Inventor interop as it stands. Picks made in the graphics window should expand a compound pick into its part occurrences, and unselecting should remove them again. Browser picks should pass through unchanged. Callers also need a single public limit on how many part occurrences an assembly may hold for sending or updating.

Today `OnSelect` and the unselect handler both gate their expansion logic on `selectionDevice == SelectionDeviceEnum.kGraphicsWindowDevice`. That name probably does not match the member the interop's `SelectionDeviceEnum` defines for graphics-window picks, which is `kGraphicsWindowSelection`. So either the code does not compile, or the check never matches and graphics picks are never expanded. I compare against `kGraphicsWindowSelection` in both places so select and unselect stay symmetric. The browser path must keep passing through untouched. The re-selection still runs with notifications stopped through `Interaction.EnableSelection(false)`, so it does not re-enter `OnSelect`.

While here, I expose the part-occurrence ceiling on the command as a public constant tied to `Constants.MAX_COMPONENTS`, so other code reads one value rather than duplicating it. The same interop issue shows up in the workspace command, where `context.Name[1]` becomes `context.get_Name(1)`, and that command needs a per-workspace button accessor. A test should pin down that a graphics-window pick of a compound object selects its part occurrences, that unselecting clears them, and that a browser pick leaves the selection as-is.